Handing an existing AppDomain to the AppDomainHlp constructor doesn't work as expected: the helper ignores it, creates a fresh domain instead, and never unloads the given one. Calling LoadAppDomain a second time also leaks the earlier domain. The helper should use, and clean up, the domain it owns.

Today the AppDomainHlp(AppDomain) constructor stores the domain in _appDomain but leaves _domainLoaded false. As its own comment says, Domain then creates a new domain in its place, and UnloadAppDomain skips the given one because the flag says nothing is loaded. The fix is to set _domainLoaded to true there, so the handed-in domain is treated exactly as if the helper had loaded it. It is then returned by Domain and unloaded on dispose. I prefer this to adding a separate "owned" flag, since callers passing a domain expect the helper to manage it. Separately, LoadAppDomain overwrites _appDomain without unloading a domain that is already there. Calling UnloadAppDomain first fixes that. UnloadAppDomain probably no-ops when nothing is loaded, but I should check that it resets _domainLoaded.

A test should hand in a created domain, assert that Domain returns the same instance, dispose the helper, and then expect AppDomainUnloadedException when touching FriendlyName.